The Bluetooth socket helper and address code is hard to read. The unset-port sentinel appears as the raw number 4294967295, once as a long literal and once as a uint literal. Address and port conversions are wrapped in casts that do nothing. In one place a local is declared on one line and assigned two lines later, with space indentation in a tab-indented file. I want this code tidied so the intent is obvious at a glance. Behaviour must not change: the same socket address bytes, the same formatted address strings and the same parsed port values.

Today the code works, but it is noisy. `BluetoothAddress.Port` starts at 4294967295u, which the doc comment explains is 0xFFFFFFFF and means "no port set". `ValidatePort` compares its int `port` against 4294967295L. The socket-address builder and `ToString` both call `StringUtils.ToBigEndian((long)((ulong)this.Address), 8)`. The parser rebuilds `Port` from bytes 26 to 29 with expressions like `(uint)((uint)data[29] << 24)`. The helper that invokes the reflected method declares `object safeCloseSocket;` on one line and assigns it later, indented with spaces in a tab-indented file.

Each of these is a readability problem, not a logic one. Writing the sentinel as `uint.MaxValue` names the value that 4294967295 only hints at, and the existing comment already ties it to 0xFFFFFFFF. The `(ulong)` step before `(long)` is probably redundant because `Address` is already a 64-bit unsigned value. Either way, the bit pattern handed to `ToBigEndian` is the same, so bytes 2 to 7 and the colon-separated hex string come out unchanged. In the port parser, the cast on the byte already binds tighter than the shift, so the shift happens on a uint and the outer cast is a no-op. I will drop the outer casts and keep the inner ones. Merging the `safeCloseSocket` declaration into its assignment, with tab indentation, changes nothing at run time.

One thing I want to be careful about in `ValidatePort`: `port` is an int. Comparing it against `uint.MaxValue` promotes both sides to long, just as the long literal did, so the result is the same. An int can never hold that value, which means the check takes the switch on every call, before and after. I am not changing that here. Whether the sentinel check in `ValidatePort` can ever match deserves its own look, separate from this tidy-up.

Alongside this, the socket wrapper's setters build a `message` local only to pass it straight into `BleException`. I am inlining those strings so the pattern matches. Tests should pin the unchanged behaviour: the default `Port` equals 0xFFFFFFFF, and port bytes FF FF FF FF parse back to that value. A known address such as 0x001122334455 should format as "00:11:22:33:44:55" and serialize with 0x55 at buffer[2] and 0x00 at buffer[7]. Setters should throw the same codes and texts while a connection is active.